In CheckDatePicker, the BindingDateTime setter has its own logic to keep the checkbox in step with the date (MinValue means unchecked). Bindings write the bindable property directly and skip this setter. The sync should work identically for bindings and direct assignment.

Right now the BindingDateTime setter calls SetValue and then sets MyCheck.Checked to false when the value is DateTime.MinValue and to true otherwise. A binding never goes through the CLR setter, though. It updates BindingDateTimeProperty directly, so only OnBindingDateTimeChanged runs. The setter's extra work therefore runs only for assignments from code, and it is probably a duplicate of what the property-changed callback already does. I'll check the callback body to confirm it covers the same MinValue-to-unchecked mapping before I delete anything.

The setter becomes a plain SetValue wrapper, as the framework expects. The explanation about CheckedChanged possibly writing the property back goes onto the callback, because that is where the sync really happens. Feedback between the two is still bounded: MinValue leads to unchecked and any other date to checked, so writing the property again should settle rather than loop. A test should bind BindingDateTime to a view model and check that MyCheck.Checked follows MinValue and non-MinValue values. It should also cover direct assignment, and toggling the checkbox should update the bound date without recursing.